Enemies don't behave properly when they spot the player. They have no reference to the player object unless something else supplies one. When they take cover, they go to whichever cover point happens to be listed first instead of the nearest one. They should find the player themselves and pick the closest cover.

At startup EnemyAi looks up HashIds, gathers every CoverPoint-tagged object into coverPositions, and then seeds closestCoverPosition with coverPositions[0] whenever any cover exists. PlayerInSightAction treats a zero closestCoverPosition as "not yet found" and only then searches for the nearest cover. So with any cover in the scene, the search is skipped and the enemy heads for the first point returned by FindGameObjectsWithTag, which has nothing to do with distance. The player field is also never assigned here. It probably stays null unless some other code sets it first. BtnPressed has the same gap.

The fix is to leave closestCoverPosition at zero so the existing nearest-cover search in PlayerInSightAction runs. That is simpler than adding another flag. I'll also look the player up by the "Player" tag at startup, as BtnPressed will now do. That lookup throws if no Player-tagged object exists, so the game scene must have one. A test should place several cover points at different distances and check that the enemy picks the nearest, and also check that player is set after startup.